In the chat window's key handling and user-list mouse handling, the code compares against raw numbers (13 for Enter, -1 for "no item under the pointer") and leans on comments to say what they mean. Replace these magic numbers with self-describing framework names so the code reads clearly without changing behaviour.

Right now textEntry_KeyPress tests e.KeyChar against the literal 13, and a comment says that means Enter. The mouse handler on userList checks IndexFromPoint's result against -1, and a comment says that means nothing is under the pointer. Both work. The problem is readability: each literal needs a comment to make sense, and a comment can drift from the code. WinForms already has names for both values. Keys.Enter cast to char is 13, and ListBox.NoMatches is the documented "not found" return of IndexFromPoint. Using these lets me drop the explanatory half of each comment. I keep the parts that explain intent: whitespace-only input gets cleared, and the earlier selection stays for the context menu.

I could add local constants instead, but the framework values carry their own meaning and can't go stale. Behaviour stays the same. The Enter check still requires non-empty Text, and a miss still leaves SelectedIndex alone. A quick check should confirm that Enter still sends a message and that right-clicking empty space keeps the current selection.